In the demat rejection letter report, the two places that split the data source into one letter per group both keep the grouped result in a variable called `enumX`. One groups by beneficiary (CBENEFID) and the other by RTA (NRTAID), but the shared, meaningless name hides that difference. Readers can easily misread which split each path does. Please make the intent clear without changing the output.

In both branches, the code orders the rows by NSEQNO, groups them, and keeps the first row of each group with FirstOrDefault. It then loops over those representative rows and collects every row from the full list that shares the group key. In the first branch the key is CBENEFID and the rows come from this.listData. In the second, the email path, the key is NRTAID and the rows come from _List. Both results are named `enumX`. That name says nothing about the grouping key, and the two branches look interchangeable when they are not. I'm renaming them to firstRowPerBeneficiary and firstRowPerRta. Those names say that each item is one representative row per key, and that the loop's where clause is what pulls the whole group.

This is a rename only. The queries, the ordering and the loop bodies stay as they are. The two variables sit in separate scopes, so the new names collide with nothing. The only other references to them are the foreach headers, and I update those in the same edit. The report output should not change. A regression check only needs to confirm that the letters still split by beneficiary in one path and by RTA in the email path, with the same rows as before.